The private helper that fires tournament registration and invitation notifications is named with an "Async" suffix, yet it returns void and is called without being awaited. The name misleads readers into expecting an awaitable call. Rename it so the name matches its fire-and-forget behaviour.

In TournamentService, the registration path and the invitation path both call FireTournamentRegistrationNotificationsAsync right after AddParticipantAsync. One passes TournamentNotificationKind.Registered and the other passes Invited. The method is declared private void, and both call sites discard it without awaiting. The "Async" suffix conventionally signals a method that returns a Task. Here that is wrong, and it invites someone to try to await it, or to assume the notifications have completed before RefreshAnnouncementAsync runs. I considered changing it to return a Task and awaiting it instead. That would alter behaviour: the caller would block on notification delivery and could surface notification failures into registration. So I'm only dropping the suffix.

The method is private and partial-class scoped. So I need to update its declaration and every caller across the partial files, which probably means just these two in this file. Arguments and ordering stay the same. No behavioural test is needed. The build is the check that no stale reference remains.